When a standing order has been paid and reconciled but its report can't be built, for example because a transaction's AdditionalInfo isn't readable JSON or the merchant id isn't numeric, the exception escapes and ends the whole tick. Nobody is told. The order should stay reconciled, and the failure should reach the developer the same way an unsent report does, so it can be followed up.

Once the order is reconciled, the code builds a report from SOPaymentDetails into a `reporting` string. When there are no details, it sets "Couldnt get SOPAymentDetails" and the code further down tells the developer the report wasn't sent. Building the report reads each detail row's branch. int.Parse on the first row's MerchantID and reading the branch from AdditionalInfo can both throw. Nothing around the report building catches that, so the outer try ends the whole tick. The developer never hears about it, and the rest of the tick's work is skipped.

I'll wrap the whole report-building block, from just after `reporting` is declared, in a try/catch. The catch sets `reporting` to a "Couldnt build report" message with the exception text. The existing check that follows then treats it like any other report that wasn't sent. I'm not guarding each parse separately, because the failure points are spread through the block and the result should be the same for all of them. The comment that says the outer try ends the tick must be updated.

The test should corrupt AdditionalInfo, run a tick, and check two things: the order is still executed, and exactly one "SOReport not sent" mail goes out.